Two things go wrong on the map page. Opening it can crash, because the map's first refresh tries to sort the unit list before that list exists. Switching to the unit panel also shows stale captions rather than the current unit's details. The page should open reliably, and the unit panel should show up-to-date captions each time it is opened.

The map page constructor sets ProgramData.PMap = this and then creates vMap. Only after that does it create _vUnits. The map's first refresh probably runs during construction and calls back into SortUnits, which uses _vUnits while it is still null. The smallest fix is to create _vUnits before the map and leave a comment so the order is not reversed later. I prefer this to adding a null guard inside SortUnits, because a guard would quietly skip the first sort. ViewUnits probably does not depend on the map, but I still need to check that its constructor does not touch vMap.

The second problem is in the view switcher. It sets the selected state of the buttons and shows the map's extra image. Nothing updates the unit view's captions when that view is activated. I will call vUnit.UpdateCaps() whenever activeView becomes Views.Unit, just before the layout is forced. Tests should sign in, check that the map opens without an exception, tap the car button, and check that the unit panel shows fields such as "Make and model".